Five registry helpers in this WMI wrapper each build their own InvokeMethodOptions. These cover the DWORD and string reads, the key-exists check and both EnumValues callers. Each copy repeats the same rule: when the 32-bit view is requested, pass a context with __ProviderArchitecture set to 32 and __RequiredArchitecture set to true. The class already has a private builder meant for exactly this, but none of these paths use it. I want one source of truth for how the architecture context is built, so that a fix or tweak cannot reach some callers and miss others. Behaviour must not change.

Each of these methods follows the same pattern today. It gets the method parameters from the StdRegProv class and fills in hDefKey, sSubKeyName and sometimes sValueName. It then creates a new InvokeMethodOptions and sets Context to null. If m_WowNodeFlag equals KEY_WOW64_32KEY, it attaches a ManagementNamedValueCollection holding __ProviderArchitecture = 32 and __RequiredArchitecture = true. This happens in five places: the GetDWORDValue call, the GetStringValue call, the EnumKey existence check, and two EnumValues callers. Only the first copy carries the explanation that __RequiredArchitecture makes the call fail rather than fall back to the native view.

There is no functional bug here. The problem is drift risk. The file already has a private GetInvokeOptions whose comment says it builds invoke options that ask for the 32-bit view when the WowNodeFlag requests it. So the intended abstraction exists, but the callers ignore it. Anyone changing the context, for example adding a 64-bit case, would have to find every copy.

I will replace each inline block with a call to GetInvokeOptions, and keep everything else in those methods as it is. That includes the parameter setup, the InvokeMethod calls and the returnValue handling. I considered caching a single options object on the instance. I am not doing that because InvokeMethodOptions and its context are mutable, and building a fresh one per call matches the current behaviour exactly. Before switching, I need to read the helper's body. I must confirm three things: it returns a new InvokeMethodOptions each time, it leaves Context null when the flag is not KEY_WOW64_32KEY, and it adds the same two named values with the same types (an int 32 and a bool true). If any of these differ, the change is not behaviour-neutral, and I fix the helper first.

The explanatory comment about __RequiredArchitecture should not disappear with the first inline copy. I will move it onto the helper, next to the existing summary line, where it now describes the one place the rule lives. The other comments inside the callers stay where they are. These include the note that uValue is read before returnValue is checked, the one on how EnumKey failure is read as "key does not exist", and the one on sValues being left untouched. They describe the callers' own logic, not the options.

Edge cases are mostly about the non-32-bit path. With m_WowNodeFlag at any other value, the options must still carry a null Context, so the provider uses its default view as before. I will also search the file, and probably the class's other partial pieces if there are any, for remaining inline copies of the same block that I might have missed. After this change, each method's local opts variable comes only from the helper, so no additional setup on opts should follow the call.

For tests, the useful point to pin down is what the helper produces. With the flag set to KEY_WOW64_32KEY, Context should contain exactly __ProviderArchitecture equal to 32 and __RequiredArchitecture equal to true. With the flag unset, Context should be null. Because the helper is private, this probably needs reflection or an internal-visible hook. End to end, a run on a 64-bit machine should check two things. A value that exists only under the 32-bit view is found when the flag requests it. The existence check on a missing key still returns false.